Several settings pages stop building, or risk binding to the wrong thing, wherever they fetch localized travel-tip text with a bare `Language.GetText(...)`. On this page that covers the hints for the initial-trigger, press-stroke and release-stroke sliders. These calls must reliably reach the app's language library, so the range hint and the "travel too small" warning keep appearing in the user's chosen language. Other pages use the same pattern and need the same treatment. Tip placement, wording and the conditions that show each tip should not change.

On this page, three slider handlers build a tip for `tbkTravelTips`. Near the top of the range the tip is a formatted string. It shows `RT_Max - 0.8` to `RT_Max` with two decimals, then "mm", then the text for `LangKey.seting_xingcheng_hinttext2`. At 0.5 or below in manual mode it is just the text for `LangKey.seting_xingcheng_hinttext4`. Each handler then sets `gridTravelTips.Margin`, using vertical offsets of -100, 25 and 145 to place the tip beside its own slider row. Every text lookup goes through an unqualified `Language.GetText`.

The trouble is the bare name `Language`. These classes live in `CaldeLor.Pages` and are probably WPF pages or controls. Those inherit a `Language` property from FrameworkElement. Simple-name lookup inside the class finds that member before any type brought in by `using LangLibrary`, so `Language.GetText` may resolve against the property rather than the library's static class. Which `Language` the compiler settles on also depends on which `using` directives a file has. Tidying those, as other files in this set do, can silently change or break the resolution.

I'll spell out `LangLibrary.Language` at every call site. That makes the target explicit regardless of inherited members or other imported namespaces. A `using` alias with a different name would also work, but it introduces a new name each reader must learn. Writing `this.`-free code does nothing about the property being in scope. Full qualification is a mechanical edit that touches only the call sites, so behavior stays identical.

Nothing else on this page moves. The format string, the `RT_Max` arithmetic, the offset formulas and the margins all stay as they are, as do the `_isManual` and `<= 0.5` conditions. The lang keys are the same, so translators see no change.

The same pattern exists elsewhere and needs the same fix for consistency. That includes the single-mode stroke pages (`PagesingleModetravelTips`, `MagneticMode_Warning_MinTravel`, `atLowerSen`, `smallTravel`), the polling-travel page (`hy_polling_travel_transition`, `hy_polling_travel_min_too_small`, `OHIDRTSuggestionTips`) and the key-function page's `LangId` checks and button labels. Those files also carry `using` directives that are probably unused and can be dropped. I should search the project for any remaining bare `Language.` uses inside FrameworkElement subclasses.

For verification, the project must build cleanly. A UI check should then drag each slider past its threshold, and also into its low band, in at least two languages. Each time, the tip must show the localized string for the current language at the same position as before.